The Win32 class hierarchy for a namespace has the wrong top level. Win32 classes that derive from another Win32 class appear as roots even though they already show up under their parent. Meanwhile, classes like Win32_BaseService, whose parent is a CIM class, are left out as roots. The top level should hold exactly the non-Perf Win32 classes whose direct parent is not itself such a class, with each subclass appearing only under its parent.

GetHierarchy keeps only classes whose names start with "Win32" and do not contain "Perf". For a class that has a parent, it reads the direct parent from Derivation[0] and adds the class's own hierarchy to the result's children when the parent passes that same filter. That test is backwards. Win32_Service, whose parent is Win32_BaseService, becomes a root, and it is already brought in through its parent's subtree. Win32_BaseService, whose parent is CIM_Service, is skipped. The summary comment states the same inverted rule.

The fix is to negate the parent test, so a class becomes a root only when its parent fails the filter, and to rewrite the summary to match. The case where the parent is a Win32 "Perf" class deserves thought. Such a parent fails the filter, so the child becomes a root, which fits the rule. A test should pin down the exact ordered root names for CIMV2, and confirm that Win32_Service and Win32_SystemDriver appear only beneath Win32_BaseService.